The daily sales report breaks or shows wrong numbers in several cases. Postdated cheques are counted in the cash column even though ordinary cheques are not. An invoice with no matching local-currency payment can crash the report. Choosing fewer than nine items can crash the totals, and choosing ten or more lets item quantities bleed into the other-sales, invoice, currency and cheque totals. After an error the data reader can also stay open. The report should load reliably and keep every total in its own column, because these figures are used for cash reconciliation.

The report query builds several correlated subqueries. The one in `double3` sums `moneypos - moneyneg` from money-in detail rows for `currid = 'XXX'`, and it leaves out rows whose `moneydettype` is `Checks`. It does not leave out `ChecksP`, so postdated cheques end up in that column while plain cheques do not. I'll exclude `ChecksP` the same way, by adding a second `moneydettype !=` condition built from `Enums.MoneyDetailType.ChecksP.ToString()`. That fits the existing string-built style. I also need to check that `ChecksP` amounts are still counted where cheques are meant to be counted, so they don't disappear from the report entirely.

`crr1` falls back to a bare `0` when there is no matching `money` row with `currid = 1`. The reader code splits these `curr|value` strings on `'|'` and then reads both `temp[0]` and `temp[1]`. A plain "0" gives only one piece, so indexing the second piece probably throws. Making the fallback `'0|0'` gives the split two parts, with currency 0 and amount 0. I still need to look at how a currency id of 0 feeds into the column offset `13 + int.Parse(temp[0]) - 1`, and whether that code guards against it. `crr2` still falls back to `0`, and its handling needs the same check.

The `total` array is sized `it1.Count + 7`. The comment says slots 0..n-1 hold item quantities and slots 9–15 hold other sales, invoice total, four currencies and cheques. With fewer than nine items, the array ends before slot 15 and any write to the fixed slots goes out of range. With ten or more items, item indexes 9 and up land on the fixed slots and corrupt them. I could move the fixed slots to start after `it1.Count`, but callers probably read those slots at fixed positions. So I'll keep the layout: size the array as `Math.Max(it1.Count, 9) + 7`, which always covers 0..15, and only add item quantities when `itIndex < 9`. The cost is that items past the ninth get no total. I'll state that in the comment rather than hide it.

Edge cases: with exactly nine items the size is 16 and there is no overlap. With zero items the size is still 16. With twelve items the array has 19 slots, so 16–18 exist but stay zero. The per-row table cells for those items are still filled, because only the `total` update is limited.

`Reader.Close()` only runs if the loop finishes. Any parse or index error inside leaves the reader open, and that can block later commands on the same connection. Wrapping the loop in `try`/`finally` with `Close()` in the `finally` fixes that without changing what the method returns.

Tests should cover four things. A money-in row of type `ChecksP` in currency 'XXX' must not appear in the `double3` column. An invoice with no `currid = 1` payment must load without throwing. With three chosen items, writes to slots 9–15 must not throw. With eleven chosen items, the quantities of items ten and eleven must not change slots 9 and 10, and the reader must be closed after a forced failure inside the loop.